The sales-by-user report does not build against the shared report definition. It describes itself with its own names (a slug, a name, a perm, totals and print flags), and those do not match what the report registry expects. It should declare the same key, title, permission, filters and printability as before, in the common shape the other reports use, so the report list and the printing path treat it like every other report.

SalesByUserReport builds its ReportDefinition with named arguments Slug, Name, Perm, Filters, Totals and Print. VoidsReport and PurchasesReport are being moved to Key, Title, Permission and Filters, which is probably the one shape ReportDefinition now takes. Named arguments that no longer exist simply fail to compile. So I rename them: Key "sales-by-user", Title "Sales by user", Permission "reports.all", and the same four filters (user, terminal, creditTo, includeOpen). The wish to print maps to Receipt: true. Totals has no counterpart I can rely on, so I drop it. I still need to check that the totals row is driven by the table itself and not by a definition flag, or the report would lose its total line.

The using for Jalnovo.Domain.Entities goes too. It likely no longer resolves, but I need to confirm where SaleLine, which the Item helper uses, now lives. A test should read the registered definition and pin down its key, title, permission and filter list. It should also check that the report still offers receipt printing and still shows its totals.